Calls in MainViewModel's login and inactivity flow cast objects to small single-purpose interfaces (IDialogHost, ILoginSource, IPasswordSource, ISessionLockable) instead of calling members directly. This indirection adds noise and extra types for no benefit. The calls should go straight through the existing services and properties, with no change in behaviour.

Right now PromptOnInactivityAsync checks the lock state by casting `this` to ISessionLockable and calling IsLocked(). The login loop casts dialogService to IDialogHost to show the LoginDialog. It casts authenticationService to IAuthenticationService and pulls the credentials out of LoginDialogResult through ILoginSource.GetLogin() and IPasswordSource.GetPassword(). Those two getters only return the Login and Password properties, so the interfaces add nothing. I'll call dialogService.ShowDialogAsync, authenticationService.LoginAsync(loginResult.Login, loginResult.Password) and the IsSessionLocked property directly.

Removing the interfaces has knock-on work. LoginDialogResult drops ILoginSource/IPasswordSource along with the getters, and DialogService drops IDialogHost. That only compiles if the field type for dialogService exposes ShowDialogAsync, which is probably on IDialogService but still needs a look. The field type for authenticationService has to expose LoginAsync, and IsSessionLocked must exist on the view model. I also need to search for other implementers or callers of these interfaces before deleting them. A test should confirm that the login loop still passes the typed credentials through to LoginAsync and that inactivity prompting still returns early when the session is locked.